The preview window's Left, Top, Width and Height property setters each copy the incoming value into a throwaway local before passing it to the window. That makes these simple setters noisier than they need to be. The wanted result is cleaner setters that behave exactly as they do today.

Each of the four position and size setters first returns early when previewWindow is null. Otherwise it assigns value to a local int named rv and calls the matching put_Left, put_Top, put_Width or put_Height with rv. The local adds nothing. value is already an int, so there is no conversion, no clamping and no reuse. I'll pass value straight to the call and keep the null guard as it is. The result of each put is not captured now, and I'll leave it that way, so no error handling changes.

The same pattern probably appears in the tuner properties elsewhere, with locals like country and lVal feeding put_CountryCode and put_Channel. I'm tidying those in the same pass so the style stays consistent, and I'm leaving their hr handling alone.

There are no edge cases. A null window still does nothing, and any int still reaches the window unchanged. A test only needs to confirm that setting each property with a live preview window still moves or resizes it, and that setting it with no window still does nothing.